The family-type enums are spelled inconsistently across the client. Depending on the file, the same member shows up as ROUTINE or Routine, ANOMALY_ROUTINE, AnomalyRoutine or AnomalySchedule, Schedule or Task, and GLOBAL or Global. This makes code hard to search and easy to get wrong, and it blocks tidying the enums into one naming scheme that matches across the schedule, task and routine families. I want every use of these enums to follow a single PascalCase convention with matching member names in each family. Label lookups for routines and their exceptions must keep returning exactly the same rows.

The repository's label lookups come in four overloads of GetLabelOrNull. Two take a ClientRoutineId or ClientAnomalyRoutineId plus a ClientCalendarLabelDefinitionId. They call the long-named ScheduleFamilyLabelData getter with ScheduleFamilyType.ROUTINE or ScheduleFamilyType.ANOMALY_ROUTINE, wrap the id in AnyOfObjectId<ClientScheduleId, ClientRoutineId, ClientAnomalyRoutineId>, and pass true as the last argument. The other two take a ClientProjectGlobalLabelDefinitionId. They call the TaskFamilyLabelData getter with TaskFamilyType.ROUTINE or TaskFamilyType.ANOMALY_ROUTINE and ProjectLabelType.GLOBAL. These screaming-case spellings are the odd ones out. Other repository code already filters on ProjectLabelType.Global and casts TaskFamilyType members to int in PascalCase.

The root problem is that the family enums never settled on one vocabulary. The "plain" member is called Schedule in one enum and Task in another. The exception member is called AnomalyRoutine in the sync resolver and AnomalySchedule in the calendar domain logic, and here it is ANOMALY_ROUTINE. I am unifying the names so that every family enum shares the same shape: Normal for the base item, Routine for the recurring one, and Anomaly for the exception. RoutineFamilyType gets Anomaly as well. CalendarSetItemType.CalendarLabelDefinition becomes CalendarLabel in the same pass. Once the enums use those names, every reference has to follow, and this file is one of them.

I could keep the old names as aliases or mark them obsolete. That would leave two spellings alive for the same value, and the inconsistency is exactly what I want gone, so I am renaming outright and fixing every call site. In this file that means ScheduleFamilyType.Routine and ScheduleFamilyType.Anomaly, TaskFamilyType.Routine and TaskFamilyType.Anomaly, and ProjectLabelType.Global. The arguments around them stay the same: the AnyOfObjectId wrapping, the label definition id and the trailing true. The explanatory comments name the enum members, so I am updating them too, or they will point at names that no longer exist.

The main edge case is persistence. These values are stored and compared as ints; other repository code filters with (int)TaskFamilyType.Normal and similar. The rename is only safe if every member keeps its numeric value. I still need to check the enum declarations to confirm that no member is reordered and no explicit value shifts. This matters most where AnomalySchedule and AnomalyRoutine collapse into one Anomaly member: they must already have been the same value, or existing rows would stop matching. Sync also depends on this. The resolver switches on these enums and throws ArgumentOutOfRangeException for anything undefined, so a changed value would surface there.

Beyond this file, every switch, filter and object initializer that names these members needs the new spelling. That includes the sync id resolver, the calendar domain code that builds ScheduleFamilyLabelData, and the task and routine bundle queries. The compiler will flag any I miss. I also need to look for string-based uses, such as serialized enum names or logging, which the compiler will not catch.

Tests should pin down two things. First, the numeric value of each renamed member in ScheduleFamilyType, TaskFamilyType, RoutineFamilyType, ProjectLabelType and CalendarSetItemType should match its old value. Second, GetLabelOrNull for a routine and for an anomaly routine should still find the stored schedule-family and task-family labels it found before, including the global-label filter.